The label editor's code-behind is hard to read and risky to change. Element kinds are checked with bare numbers such as 8, 5, 6, 0 and 3, so a reader must already know which number means group, line, rectangle, text or image. Local names like p, e, g, ff and qwe say nothing, and the handler for creating a new label is still called Button_Click. I want these spots to read plainly, with element kinds named and handlers and locals named for what they do. Nothing the user sees should change: paste, auto-height of text, new label and image picking must behave exactly as now.

The paste path reads a PrintElement from the clipboard into a variable named p and branches on p?.id == 8. For a group it removes every element with id 8 from PreviewElement.pelem.Elements, looks for one again, and creates a new group with id 8 when none is found. Each member, in a loop variable named e, is shifted by 18 and 15, given a fresh GUID and a new name. Members with id 5 or 6 go to the front of the list and the rest are appended. A single pasted element gets the same treatment. The auto-height routine keeps the label in g, checks id.Equals(0) for text, and computes the new height into qwe.

None of this is wrong in behaviour. The problem is that the numbers carry the meaning. A reader has to know that 8 is a group, 5 and 6 are line and rectangle (the kinds kept at the back of the z-order), 0 is text and 3 is image. The same literals repeat across files; the graphic picker in another file tests id != 3, and a comment there has to explain it. One mistyped literal would silently misroute an element.

I will use named constants on PrintElement: ID_GROUP, ID_LINE, ID_RECT, ID_TEXT and ID_IMG. They belong on the type that owns id, so every caller writes PrintElement.ID_GROUP and not a local copy. An enum would be cleaner in theory, but id is compared as an int and passed to the constructor as one. Changing its type would touch serialization and every caller, and this should be a refactor with no effect on behaviour. The constants must equal the old literals exactly: 8, 5, 6, 0 and 3. In the same pass I rename the locals. p becomes pasted, the loop variable becomes member, g becomes grid, ff becomes fontFamily and qwe becomes height. The lambda parameters number and comparer become element and item. Button_Click becomes NewLabel_Click.

Renaming an event handler is where this can break. Button_Click is called directly from the create-card path, and I update that call. It is probably also wired by name in XAML, and that Click attribute needs a look and an update, or the build fails or the button goes dead. The same applies in the other file, where kkk_MouseEnter and kkk_MouseLeave become TextStyleIcon_MouseEnter and TextStyleIcon_MouseLeave. Their XAML wiring has to follow, and the picker's element variable and id check there move to the new names too.

I am keeping every piece of logic as it is, including the group handling. The group lookup runs right after every id-8 element has been removed, so it looks odd. It is outside this refactor, and I will not alter it while renaming. The offsets, the Insert(0, …) for lines and rectangles, the clear handling, the curElement assignment and the height formula with PreviewElement.K all stay the same.

A test should pin down that the constants hold 8, 5, 6, 0 and 3. A second check covers pasting a single text element: position moves by 18 and 15, it gets a new GUID and name, and it is appended. A line or rectangle should land at index 0. Pasting a group should add each member with the same offsets and produce a group element that holds them. Finally, the new-label button and the B/I/U hover icons should still respond, which shows the renamed handlers are wired.